Several public members of the installer's `Helper` class and forms have Spanish names that are misspelled: `ValidaContenitoArchicvotxt`, `versionAInstalr`, `dicListaVerionesOld`, `sever_`, and `TiempoSegundosEjecucciones` on `FrmDstart`. These typos leak into every caller and into the test names, which makes the code harder to search and read and makes misspellings look normal. I want them spelled correctly everywhere: production code, forms and the test suite. Behaviour must not change at all. The installer should validate `archivos.txt`, record the version and show the countdown exactly as it does today.

`Helper.ValidaContenitoArchicvotxt` reads `archivos.txt` and checks the `version=` line and each listed `.sql` file. It fills `versionAInstalr` and `ListaObjetosInstalar` and returns a message through its out parameter. `FrmDstart` calls it before installing. That form also has a countdown property, `TiempoSegundosEjecucciones`, which it decrements on each `tmrEspera` tick. Other tests touch `dicListaVerionesOld` and `sever_`. None of these names is wrong in behaviour. They are just spelled badly, and the bad spelling spreads into every test name that mirrors them, such as `ValidaContenitoArchicvotxtGuardaLaVersionYLasRutasRevisadas`.

I'm doing a plain rename and not adding correctly named aliases next to the old ones. This is one application plus its tests, so keeping both spellings would only double the surface and keep the typos alive. The new names are `ValidaContenidoArchivotxt`, `versionAInstalar`, `dicListaVersionesOld`, `servidor_` and `TiempoSegundosEjecuciones`. Every reference has to move with them: `FrmDstart`'s validation call, the `instalador = Helper.versionAInstalar` assignment, the test setup that clears `dicListaVersionesOld`, and the one that assigns `Helper.servidor_`. I also need to check whether the designer file or any other code sets `TiempoSegundosEjecucciones` on the form, for example whoever builds `FrmDstart` with a delay. That caller probably exists and has to be renamed too. One possible conflict needs a check: `Helper` may already have a member called `servidor_`, since the server list entries use `servidor_` as a field.

I'm leaving user-visible strings alone, including the "sin extencion '.sql'" message the tests assert on, because changing text is a separate decision. The existing tests are enough. Once renamed, they should still confirm that version "3.2" is stored, that three paths are listed with the `*` stripped, and that each bad list is rejected with the same message. That shows the rename leaves behaviour untouched.